The help-registration custom action is full of small noise that makes it harder to read and sets off analyzer warnings. A string is converted to a string under an invariant culture, `string.Format` wraps constant text with no placeholders, and the launcher result is checked against a bare literal zero instead of its named value. I want this tidied so the intent is plain, with no change in behaviour.

Right now the installer builds `cmdLine` and passes `cmdLine.ToString(CultureInfo.InvariantCulture)` to `helpLauncher.RegisterHelp`. `cmdLine` is probably already a string, so that call just returns the same value. I need to confirm its type before passing it straight through. Once it goes, nothing else in the file appears to use `System.Globalization`, so that using can be dropped. After registration, the failure dialog fires when `!isUninstallInProgress && ret_val != 0`. That compiles only because C# lets literal 0 convert to any enum. Comparing against `HelpVwLauncherErrors.NoError` says what is meant, but I must check that `NoError` really is the zero member, or the dialog condition would silently change. Two `string.Format` calls have no arguments: the error label and the blank `" "` log line. They can become plain literals with the same text, including the `\r\n`.

In the launcher class, `runArguments` is just a copy of `sArguments`, so I'll assign `sArguments` to `StartInfo.Arguments` directly. These edits only remove indirection, so I'm not adding new tests. A check should confirm that the process receives the same argument string, that the dialog still appears when a non-uninstall run returns anything other than `NoError`, and that it stays hidden during uninstall.